The damage math in DamageCalculator writes its float conversions as a cast of the integer literal 1 multiplied into the operand, e.g. ((float)1 * damage). This works, but it reads awkwardly and hides the intent, which is simply to promote the value to float before the division or the armor and crit multipliers are applied. The same clumsy form appears in the mileage progress bar code elsewhere. The wanted outcome is the idiomatic float-literal style throughout, with the damage, crit and armor results unchanged, so the formulas are easier to read and review.

Today every rawDamage computation in DamageCalculator, and both crit bonus updates to option, start with ((float)1 * value). The cast of the literal is there only to force float arithmetic. Without it, critHit / 100.0f would still be a float division, but an int damage times maxArmorVal might not be. Multiplying by a float one makes the whole expression float before it is truncated back to int. So the behavior is correct. The problem is that the construct looks like a mistake or a leftover and invites someone to "simplify" it into something that is actually wrong.

I'll swap each (float)1 for the literal 1f. It is the same float value, so the arithmetic, the order of evaluation and the final (int) truncation all stay the same. That includes the zero-damage guard that follows. I considered two alternatives. One is a direct cast like (float)damageVal. The other is dropping the multiplier and leaning on maxArmorVal or option already being float. The direct cast is equally valid but changes the shape of every line more than necessary. Dropping the multiplier depends on the declared types of those locals, and I'd rather not rely on that in a pure readability pass. Keeping "1f *" preserves the expressions exactly and still removes the odd cast. I'll apply the same cleanup to the division by 300 in GDMileageSystem.update_mileage, writing it as mileagePt / 300f, so the style is consistent across the project.

There are no edge cases to worry about. Negative armor or damage still zeroes maxArmorVal, and crit rolls are untouched. A test only needs to confirm that rawDamage for a fixed damage, armor and crit setup comes out the same as before, and that the mileage bar still receives the same fraction.